Exporting a DataSet to Excel goes wrong when a row holds DBNull in a numeric or date column. The null is written as an empty quoted string instead of being left empty, so rows with missing values don't round-trip cleanly. Null values should come out as truly empty cells.

When the export builds each INSERT, it sends every cell as a single-quoted literal with quotes doubled, and DBNull.ToString() yields "". So a null in an int or DateTime column becomes '' headed for a NUMBER or DATETIME Excel column. That is probably either rejected by the driver or stored as an empty text cell. The fix is to check IsNull on the row for each column and emit a bare NULL, keeping the quoted form for everything else. Special-casing only by column type would be more fragile and would still fail to leave text columns truly empty.

The existing export test should gain a second row with nulls in the int, DateTime and note columns and "Kim" in the name column. Reading it back with NPOI, the test should check that the name survives and that cells 0 and 2 are absent, not blank strings. While in this area, I'm also trimming the single quotes the driver puts around sheet names that contain a space, before dropping the trailing $ when naming the DataTable on import.